The GM-pad battle test does not exercise the real pad. It builds its own GMPad object, wires in an input and a label, and calls SubmitGM directly, skipping the pad the boot scene sets up and the way a tester actually submits a line. It also rigs a loss by cutting mercenary HP. It should type a test-battle command into the booted pad, win an unmodified fight, and check the win screen and the refight.

Right now this test creates a bare GMPad with a UIInput and a UILabel on the same object, sets "tb 2", and calls SubmitGM itself. It also patches every mercenary's LIFEATT_HP to 20 so the battle is lost, then checks loseRefightButton and expects refight to reopen level_name_2. None of that proves the shipped pad works: its input binding, its buffer, and Enter-key submission all go unchecked. The meta tests are moving to a pad the host adds under the UI root at boot, with a shared helper that finds it and calls input.Submit. I'll reuse those from JobsMetaTests instead of keeping a second hand-built copy here.

With the real roster, a stock team should win, so I'm dropping the HP override and switching the command to "tb 71". That should be a repeatable level, so it offers a normal refight after a win. The assertions become: battleType is still 6, the BattleResultPresentationImp win panel is active, and refightButton is enabled. Refighting should reopen LevelInfoUI with level_name_71 and keep battleType at 6, with no exceptions. I still need to confirm level 71 reliably ends in a win with the three-slot lineup. The loss branch is no longer covered here, so if that matters it probably needs its own test.